The test classes each carry their own copy of the same scaffolding: a temp folder per test, deleted afterwards, the program started on a settings folder, the Output path, and a message pump. This makes them drift apart. I want one shared version that every test class uses, so fixes land in one place.

ProgramTests builds its own temp folder named "ProgramTests" plus a GUID. It deletes that folder in Dispose, and it has Start calling Fresh.Start on a "settings" subfolder plus an Output property under it. It also keeps a private static Pump that calls Application.DoEvents and sleeps in 50 ms steps. BackupTests repeats the folder, Dispose, Start and Output almost word for word. Fresh's wait loop has the same pump written inline. CommonTests, LibraryTests and DatabaseTests each keep their own NewDir, and LotusTests and OutlookTests build the folder inline. An abstract base class that owns dir, Dispose, Start and Output fits the two classes that start the program. A shared static NewDir and Pump in Fresh fit the rest.

ProgramTests already has `using static SydeNo.Tests.Fresh`, so its existing Pump calls should resolve to Fresh.Pump once the private copy goes. Those members must become protected, not private, for the subclasses to see them. The folder prefix will no longer name the class, and that is harmless. The tests themselves should behave the same, each still getting a fresh folder that is removed afterwards.